The ideal-gas mixture state object gives wrong results in several update paths. Setting a state by mass density treats the value as a molar density. Changing composition under constant internal energy and volume, or constant enthalpy and pressure, solves for the new temperature but never applies the new composition. Updating by mole fractions after mass fractions, or the other way round, can reuse the wrong conservation-law solver. Mixture transport properties can also stay stale after the state changes. These updates should give physically consistent states, because downstream calculations depend on them.

I start with the mass-density overload of Update. It forwards the mass concentration straight into UpdateMolarDensity. The name and the other overloads suggest that UpdateMolarDensity expects mol/m³, so a value in kg/m³ is off by a factor of the mixture molar mass. The fix is to divide by MolarMass before forwarding. That uses the current composition's molar mass, which is right because this overload does not change composition. A test should set a mass density and then read MassDensity back unchanged.

The composition updates are the larger problem. In the mass-fraction path, the UV case configures the specific internal energy solver with the current SpecificU and the target y, solves for t, and then calls UpdateTRO(t, MassDensity). Nothing there ever installs y, so the state ends at a new temperature with the old composition. The HP case has the same flaw, because it only calls UpdateTP. The mole-fraction path mirrors both cases.

For HP, I replace UpdateTP with UpdateTPY (or UpdateTPX) at the solved temperature and the current pressure. That sets composition, temperature and pressure together.

UV needs more care. Conserving volume means the mass density must survive the composition change. Calling UpdateTPY first would move the density, because a new molar mass at the same T and P gives a different mass density. So I read MassDensity into a local before touching anything. Then I apply the composition through UpdateTPY at the solved t and the old pressure, and finally call UpdateTRO(t, ro) to restore the density. This is a two-step update, not a dedicated T-rho-Y setter. It reuses the existing entry points and avoids adding another update method with its own invalidation logic. The intermediate state is briefly inconsistent, but it is never observable. The captured value has to be read before the first update, otherwise it is already wrong.

Next, the solver caching. The mole-fraction branch stores its lazily created solvers in m_yuTemperatureSolver and m_yhTemperatureSolver, the same fields the mass-fraction branch uses. Whichever branch runs first wins. A later call from the other branch then gets a solver built for specific quantities when it needs molar ones, or the reverse, and configures it with values in the wrong units. I add two separate non-serialized fields, m_xuTemperatureSolver and m_xhTemperatureSolver, marked like the existing ones, so each kind of solver is created once and never crossed.

Finally, the block that marks cached properties stale lists species viscosities and the specific properties but leaves out m_speciesWilkeMatrix. Since the Wilke mixing matrix depends on species viscosities, it has to be invalidated alongside them, or mixture viscosity and conductivity can come from an old temperature. The new AH2004 model with Wilke mixture transport will exercise this path. The same block may need this entry in any other invalidation routines, so I should check them.

Tests should cover the following. A mass-density round trip. HP composition changes by y and by x that preserve H and P and report the new composition. UV changes that preserve U and mass density and report the new composition. An x update following a y update in the same state object, to catch solver mix-ups. A mixture viscosity that changes after a temperature update.